When a CMake project's build settings carry a toolchain but no resolved toolchain ID, the toolchain lookup gets the wrong context argument. The ID that results may point at the wrong toolchain kind. The lookup should use the context's toolchain type, so the correct toolchain is chosen and saved.

In CMakeProject, when ProjectSettings.Build is a BuildSubsystemSettingsWithToolchain whose Toolchain is set but whose ToolchainID.ID is null, the code resolves the ID through AppHost.FrameworkCatalog.Toolchains.x. It passes ctx.BuildHost, the toolchain, and ctx.o1. The member o1 has an unclear name. The third parameter of x probably expects the toolchain type, and PathSegments exposes that directly as ToolchainType. Passing o1 probably gives the catalog the wrong selector, so the resolved ID may not match the intended kind of toolchain.

The fix is to pass ctx.ToolchainType instead. That is the narrowest change: after resolution the code still calls n() and rebuilds ctx as a Configuration context, and none of that needs to change. I still need to check that the type of ToolchainType matches what x accepts, and whether o1 is misused at other call sites. A test should take settings with a toolchain and no ID, and assert that the resolved ToolchainID is the one that matches the context's toolchain type.